Several menu and game scripts read Screen.width and Screen.height in constructors or field initializers. Unity does not allow that, so the scripts can throw errors or get wrong sizes when the components are created. The screen size should be read at a point Unity permits, and the GUI layout should still size itself correctly.

In Menu1 the constructor sets SW and SH from Screen and also builds rectTryMe. That rect is a square whose side is 0.256 of the screen height, anchored bottom-left. Unity creates MonoBehaviours off the normal lifecycle and forbids Screen access there, so these reads are not reliable. The constructor also sets istexTryMe and closeDialog, and those have nothing to do with Screen. The same pattern shows up in MenuScene, mainobject, GameManager (field initializers), MouseLock and Menu.

The fix I'm going with moves the Screen reads and the rectTryMe construction into Start and leaves the two flags in the constructor. I could turn SW and SH into properties that read Screen on every access, but that would change the current behavior. Right now the values are cached once and don't follow resizes, and only some buttons read Screen directly. Moving the reads to Start keeps that caching. It also keeps the same formulas and the same layout sizes as before.

One edge case: anything that reads rectTryMe or SW/SH before Start runs, such as an earlier OnGUI or Awake, would now get zero values. That probably needs a check. A test should confirm that rectTryMe equals the height-based square after Start, and that the constructor no longer touches Screen.